In the GUI editor's easing/blend computation, a slope of exactly 1 breaks. Scaling it by 4 picks table index 4, and blending then reaches one past the five lookup tables. A slope of 1 should instead use the last table fully, without going out of range.

Right now the code multiplies `slope` by 4 and truncates it to `i`. It then blends table `i` and table `i + 1`, weighted by the fractional part. The comment already admits that `i + 1` stays within the five tables only while slope is below 1. At slope exactly 1, `i` becomes 4, `i + 1` becomes 5, and the lookup probably runs off the end of the table set. The maximum slope is a natural endpoint that users can reach, so this is a real failure and not just theory.

The smallest fix is to cap `i` at 3. With slope 1, the fraction `slope - i` is then 1.0, so the blend puts full weight on table 4. That gives the intended "all last table" result, and no special branch is needed. I'll check that the weights really come from `slope - i` and not from a fraction computed separately, because a separate fraction would break this reasoning. I'll update the comment too. A test should cover slope 1.0, slope just below 1, and 0.6, and confirm the outputs are continuous at the top.